When the STL export splits an assembly into sub-assembly jobs, two sub-assemblies can end up with the same file name, so one job silently overwrites the other's output. The progress status during multi-part STL writes also shows the wrong job number. Each job should write its own file, and progress should show the correct job count.

When planning jobs, the sub-assembly branch trims the leaf name and uses it as the output file name. If the leaf is blank, it falls back to a "subasm_" name built from jobs.Count, and it truncates the name to 80 characters. Unlike the part branch, it never checks the `used` set. So two sub-assemblies whose names match, or match once truncated, write to the same path, and the later job overwrites the earlier one. I apply the same rule the parts already follow: if `used.Add(leaf)` fails, I skip the job. That keeps naming consistent across both branches. Adding a suffix would need a separate decision about naming. A test should check that two sub-assemblies with the same name, or names that share their first 80 characters, no longer produce two jobs writing one path.

In the write loop, the progress callback passed to WriteBinaryStlFromMeshPartsMulti captures `i` directly. PostUi runs the status update from that callback later, after the loop has probably moved `i` on, so the status shows a later job number. Like `done` is handled further down, I copy `i + 1` into a local `jobNo` before building the lambda. The else branch then needs braces to hold both the local and the call.